The account configuration controller is hard to read and maintain. Failure payloads sent to the web page use bare numbers such as 104 and 106. Success checks compare against an unrelated native error enum cast to int. The same handle type is spelled two ways across the controller and the updater helpers. Calls like Message.ToString() are redundant, and there is a stray double semicolon. I want the code tidied so error codes and statuses are named and types are spelled one way. The web page must receive exactly the same codes and behaviour as before.

Today the controller keeps the main window handle in a static property typed as nint. StartLegacyStoreFlow then casts it back to IntPtr before calling ToInt32 for Receiver.ConfigureCR. The two names refer to the same type, so the cast does nothing and only suggests a difference that doesn't exist. The updater interface even carries a doc comment explaining that IntPtr and nint match. I'll spell the property as IntPtr and call ToInt32 on it directly. I'll do the same in the updater implementation and its DllImport declaration, which needs a using System. The explanatory comment on the interface then becomes unnecessary. None of this changes the compiled signature or the marshalling.

The error paths have the same noise. Each catch block in GetAccounts, StartCloudStoreFlow, StartLegacyStoreFlow, StartCustomPortalFlow, HandleConfigCRResponse and AddSelectedAccount appends Message.ToString() on the caught exception to the Sentry breadcrumb. Message is already a string, so plain concatenation gives the same text. The certificate-warning branch in HandleConfigCRResponse ends with a doubled semicolon and trailing whitespace. ValidateConfigSettings stores its result in a local only to return it on the next line. These are mechanical cleanups with no behavioural effect.

The bigger readability problem is the numbers. PickAndAddAccountFromAccountsList sends failure code 104 when the discovered list is empty. The refresh-abort payload hard-codes errorCode 106. The test wrapper uses 102 and 105 for the cloud and custom-portal failures. I'll introduce a FailureCodes set with names such as NO_TRUSTABLE_ACCOUNT, REFRESH_FLOW_ERROR, CLOUD_FLOW_ERROR and CUSTOM_PORTAL_FLOW_ERROR. I'll use those names at every site instead of scattering the literals. The values must stay 104, 106, 102 and 105, because the web page probably branches on them. I still need to confirm how GenerateFailureCallbackPayload accepts its code. If the codes become an enum rather than int constants, either the method gains an overload or callers need casts. The errorCode entry in the dictionary would also serialise differently unless it stays an int, so that needs a look.

The success checks in the cloud and custom-portal handlers compare callbackResponse.status with (int)ErrorStatus.SUCCESS. ErrorStatus is the AppReceiver error enum, and it is also used to format the "AppReceiver returned error" message. Borrowing it for a callback status couples two unrelated meanings. I'd rather compare with a dedicated ResponseStatusEnum.Success. The catch is that status is currently compared as an int. Either the field's type changes to the new enum, or the enum has to convert cleanly. Either way, Success must equal the value GenerateSuccessCallbackPayload writes today, or the view switch to WebUI or CustomPortal silently stops happening. I'll check the success payload generator and any serialisation of status so the page still sees the same number.

Other files follow along. The test wrapper's failure branches switch to the named codes, and its doc comment now refers to them by name rather than by number. Its ternary that yields true or false from the certCommonName comparison collapses to the comparison itself. Probably other callers of the old literals or of ErrorStatus for callback status exist elsewhere in the project, and they should move too so the meaning stays consistent.

Tests should pin down the wire values rather than the names. An empty discovered list must still produce code 104. An aborted refresh must still produce errorCode 106. With FailureTestCase set, the cloud and custom-portal handlers must still produce 102 and 105 and leave the current view unchanged. A success response must still switch the view to WebUI or CustomPortal respectively. The legacy flow should still pass the same narrowed handle and the 8192-OR-type flags to ConfigureCR, and should still clear certCommonName after the warning payload.